There is no way for a user to turn on the tutorial overlays or automatic slide advance. Nothing in the app exposes the tutorial setting; our tests have to write it into the cache directly. Auto-play does not exist at all. The dashboard's side menu should offer "Tutorial" and "Auto Play Slides" rows, each with an on/off switch. With auto-play on, a narrated slide should move to the next slide by itself when its sound ends. Both switches should keep their state after the app restarts, so learners don't have to set them again each session.

Today the side menu's list holds home, programs, info, help, share, rate and logout, and its ItemClick switch is keyed on those positions. The only way the player tests reach tutorial mode is the helper OpenContents calling Util.PutCachedItemValue("Tutorial", true) behind the app's back. That proves the overlays react to the setting, but not that a user can ever set it. Auto-play has no setting and no behaviour anywhere.

I'll append the two new rows after logout instead of inserting them higher up. That way positions 0 to 6 and their cases in the ItemClick switch keep their meaning, and I only need to update the comment that lists the order. The rows carry switches, and MenuAdapter sets the settings through them, so toggling one happens on the switch image, not through the row's navigation click. That is why the test taps imgTutorial with an index rather than choosing a list item. I'd rather not route the toggle through ItemClick, because that handler moves _listposition and drives navigation.

In the test helper I'll stop writing the cache and drive the real UI. After dismissing and opening the dashboard menu, it taps imgTutorial 0 for tutorial and imgTutorial 1 for auto-play. Then it continues into listView1 item 1, the programme, the course row and the contents. A new autoPlay parameter sits beside tutorial, and both default to false, so existing callers behave as before. The order matters: the switches have to be tapped while the menu is open, before an item is chosen that leaves it. I'll also add an Assert after the WaitFor in the comparison-slide test, so a wait that times out fails there with the log, instead of failing later on a confusing item tap.

The new test turns both switches on and opens contents item 2, the narration. It closes the tutorial overlay with lnr_tutorialtab, since the narration probably shouldn't play under it. The log should show Documents/101/narrator-101.mp3 immediately followed by "started EnergyVideoActivity", and Top should be EnergyVideoActivity. That pins down that the advance is triggered by the sound ending and goes to the next slide. Then the test restarts the app and opens the menu again. The screen dump must show both "Tutorial" and "Auto Play Slides" with src @drawable/toggleon. That checks that persistence actually survives a restart and that each switch image reflects its stored value.

Beyond the menu, I still need to check how the narrator activity learns the sound has finished, and that the next-slide routing it uses is the same path as tapping the next arrow. I also need to confirm that the new menu strings menu_sett_tutorial and menu_sett_lo_autoplay exist in every language resource.